The leverage-change-request availability value source has no constructor. Its build configuration and profile-management dependencies are never assigned, and nothing re-evaluates it when profile-management availability changes. It needs to be wired up so availability is computed and stays current as that upstream value changes.

Right now LeverageChangeRequestAvailabilityValueSource declares readonly fields for IBuildConfiguration and IProfileManagementAvailabilityValueSource, but nothing sets them. CalculateValue reads from both, and its comment notes that a null profile-management value counts as unavailable, so leaving the fields unset would probably fail at runtime. Nothing subscribes to upstream changes either, so any cached value would go stale. The same gap exists in several sibling value sources and repositories, such as the deposit/withdrawal, OAuth URL, tutorial and has-live-account sources. They all need the same constructor wiring.

I'll add a constructor that takes both dependencies, assigns them and hooks _profileManagementAvailabilityValueSource.Invalidated to Invalidate. That matches how the other value sources chain invalidation, and I prefer it to polling or recalculating on every read. Build configuration probably doesn't change at runtime, so it needs no subscription. A test should check that the value reflects the profile-management source, that null yields false, and that invalidating the upstream source invalidates this one.